The guild beast window never reacts to league boss monster updates, shows, feed results or fight results. Its notification interest list is null and never filled. It should subscribe to those events so the window stays current while it is open.

Right now GuildBeastWnd declares mListNotification as null and never fills it. ListNotificationInterests returns it as is, so what the window receives depends on how the base class or its mediator handles a null list. Most likely it receives nothing, but the existing comment says only that it depends on how the base class treats null. The cause is simply a missing initialization. The handlers for these messages probably exist elsewhere in the window, but nothing routes the messages to it. I could fill the list in OnOpen, but that risks the registration reading the interests before OnOpen runs, and it would add a duplicate on every reopen. A field initializer is simpler and matches how AllHeroWnd, WareFareWnd and PlayerVIPWnd are being fixed at the same time.

The four ids are LEAGUEBOSS_MONSTER_UPDATE, LEAGUEBOSS_MONSTER_SHOW, LEAGUEBOSS_MONSTER_FEED_BACK and LEAGUEBOSS_MONSTER_FIGHT_BACK, each cast to int. The comment about the null list becomes wrong, so it goes. I still need to check that the notification handler in this window actually switches on these ids. A test should open the window, post each of the four notifications, and confirm the handler runs and the component refreshes.